WNMPLight has settings for running all services on startup and for auto-starting stopped services, but the main window never acts on them. When the app opens, the nginx, MySQL and php services should be started if configured. Stopped services should be restarted periodically, so the stack stays up without manual intervention.

The main window's constructor currently finishes its setup, including an early-return path, and does nothing with the service-related settings. Wnmp.SETTINGS exposes RunAllOnStartup, AutoStartStopped and CheckInterval, but nothing reads them here. I'll add a helper on Wnmp that walks the service names and starts any whose status is Stopped. It logs InvalidOperationException so a missing service doesn't break the loop. The window calls it once at the end of the constructor if RunAllOnStartup is set. That means the early-return path skips both the startup run and the timer.

For the periodic check I'm using a DispatcherTimer rather than a background thread. Ticks then run on the UI thread and can read settings without extra synchronization. The tick handler rechecks AutoStartStopped each time and resets Interval from CheckInterval, so settings changes take effect without a restart. A CheckInterval of zero or less needs a look, since it probably makes the timer misbehave. Tests should pin down that running services aren't touched and that an unknown service name only logs.